Several parts of the ordering and sign-in code misbehave.

- If the server refuses a mount, or a status report cannot be sent, the program calls the server again and again without end.
- A double mount is priced too high when it holds more than one print.
- Lookups return nothing when the server is down, which breaks callers.
- A quote or backslash in a user's email or shipping details produces a malformed request.
- Sign-in saves the typed password instead of the stored one.
- Storage uploads use placeholder keys written into the program instead of the machine's own AWS settings.

All of these should behave correctly.

I'll start with the two places that never stop. In `newOnlineMount`, when the server's reply gives an id of 0, the method calls itself with the same arguments. It does the same when the reply cannot be used at all. If the server keeps refusing, that is unbounded recursion. `updateUploadStatus` has the same shape: its catch block logs the message and calls itself again. Retrying `newOnlineMount` blindly gains nothing, because a refusal will not change on the next identical call. So I'll have it return false and let the caller decide. The status report is different, since its failure may be a passing network problem. There I'll add an optional `tries` parameter with a default of 3. I'll wait a second between attempts and give up quietly when the count runs out. Existing callers keep working because the parameter is optional.

The double-mount pricing sits inside a loop over print spots. The branch for `MountType == 2` multiplies `mountPriceTotal` by 1.1 on every pass. A mount holding two prints is therefore marked up twice, and probably on a total that already includes the print prices. The intent is 10% of the bare mount, applied once. The narrowest fix is to take that branch only when `spot == 0`, which is probably before any print price has been added. The order test should save a double mount with two prints and check that the cart price equals `mountPrice` times 1.1 plus twice `mountPrintPrice`.

The lookup methods for size lists, mount size lists and multi name lists return null from their catch blocks. Any caller that loops over the result then fails when the server is down. Returning empty arrays lets the app start and show its own warning instead. The start-up test should expect that message with no login screen behind it. I still need to check the callers to see how they report empty lists.

Several request bodies are built by joining strings. These are the sign-in email and the eight drop-shipping fields. A double quote, backslash or newline in any of them breaks the JSON. I'll pass each value through `HttpUtility.JavaScriptStringEncode` rather than switch to a serializer. That keeps the change small and leaves the request shape exactly as the server expects it.

In the sign-in and upload code I'll make three changes:
- Remove a leftover special case that forces the comparison result to true, so the outcome depends only on the derived key matching.
- Save `importedUserPassword`, the value the server returned, rather than the typed `userPassword`. The sign-in test will assert that the saved value equals `Variables.UserPassword` and differs from the typed text.
- Stop building the S3 client with placeholder keys. For normal use, constructing it from `bucketRegion` alone lets the SDK read credentials from the machine's environment or profile. When the server setting is present, the client goes to that server path-style with anonymous credentials. I'll also dispose the previous client before replacing it.

For tests, a local listener that answers "error" should make `newOnlineMount` return false. After that first request the listener stops, so `updateUploadStatus` will fail on every try. That call should then return instead of hanging. The order test's double-mount row needs the price assertion described above. Other callers of `newOnlineMount` probably relied on it never returning false, so I should check how they handle a failure now.